The HashSet code in our System.Collections.Generic library is harder to read than it needs to be. The probing loop uses a one-letter variable. The enumerator's MoveNext has an empty `if` body followed by an `else`, which looks like a stray-semicolon bug. Clean both up so future readers aren't misled, without changing behaviour.

The slot-finding routine first checks `pos`. If that slot isn't the item, it walks forward with a variable called `z`, returning the first slot whose hash-and-valid value is negative or that holds an equal item. It wraps with `% capacity`. Renaming `z` to `probe` says what it is. The arithmetic, the wrap and the loop exit stay exactly as they are. In the enumerator's MoveNext, `if(index >= hset.capacity) ;` followed by `else index++;` is an empty statement that reads like an accidental semicolon. Inverting it to `if(index < hset.capacity) index++;` is the same logic: index only advances while it is still below capacity. So once it reaches the end it stays put, and later calls keep returning false, as the comment says.

Neither edit should change output, so the existing HashSet test (adds, contains, colliding hashes, enumeration order) should pass unchanged. It already covers both wraparound probing and enumeration past the end.